The author list grid misbehaves in several ways. Clicking or hovering over the edit and delete icons does not act on the right cells, because the actions fire on columns that don't line up with the icons. After moving to another page, the column headers and widths are lost. Picking an article type in the filter does not filter anything. Deleting an author can fail after the service has already confirmed the delete. Loading the grid may also fail while it hides the key columns. The grid should keep its layout across pages, act on the clicked icon, filter by the chosen type and remove deleted rows cleanly.

Right now `setDGStyle` runs once at load. It hides `AuthorID` and `SeeWellAreaID`, then also sets their `Width` to 0, and finally appends the `imageC` and `imageD` columns with `Columns.Add`. So the icons end up after every data column. The hover and click handlers, however, pick cells by position: 0, 1, 3 and 11. They assume the edit and delete images come first, followed by `AuthorID`, `AuthorName` and so on up to `MyQuery`. With the icons appended, index 0 is really `AuthorID`, so every action is shifted. I could rewrite the handlers to look up columns by name. But the positional layout is already documented and used in more than one handler, so the smaller fix is to insert the two image columns at 0 and 1 to match it. I'll update the handler comment to spell out that order.

The zero widths are a second problem. A `DataGridViewColumn` rejects a `Width` below its `MinimumWidth`, so assigning 0 probably throws in the middle of styling. It serves no purpose anyway, since those columns are already invisible. I'll drop those assignments and keep `Visible = false`, because the handlers still read `AuthorID` by name. The sibling forms have the same pattern and need the same cleanup.

The paging issue comes from `showInfoByPage`, which assigns a fresh `DataTable` to `DataSource` on every page. With auto-generated columns, rebinding rebuilds the data columns. That throws away the header texts and widths, and it can move the data columns relative to the image columns. Calling `setDGStyle` again after each bind isn't an option, because it inserts the two image columns on every call. So the plan is: the first time, bind normally. After that, when `DataSource` is already a `DataTable`, clear it and `Merge` the new rows into it. The column objects then survive and keep their styling and positions. At load, `showInfoByPage` runs before `setDGStyle`, so the first bind happens before styling, which is the order I need. One edge case is a later result whose schema differs: `Merge` would add any extra columns at the end of the grid. The query is probably the same each time, but that's worth keeping in mind. An empty page simply clears the grid. The publish list form binds the same way and gets the same treatment.

The type filter sends `comBoxType.SelectedText`. That property is the highlighted text in the edit portion of the combo box, which is normally empty, so the filter value goes out blank. `Text` gives the displayed item name, which is what the query expects. The publish form has the same bug, and its comment about what Type sends needs rewording.

For deletion, the code calls `Rows.RemoveAt(e.RowIndex)` inside the cell click handler. The grid still refers to that row while it finishes processing the click, so removing it synchronously can fail. Deferring the removal with `BeginInvoke` lets the click complete first. The index is captured now and used moments later, and nothing in between should reorder the rows. The removal still happens only when the service returns "1" after trimming.

Tests should check the following. The form loads without an exception. The edit and delete icons sit in columns 0 and 1. Clicking them acts on the author in that row. After paging, the headers, widths and icon positions stay the same. Choosing a type sends its name in `ClientList.Type`. A successful delete removes exactly the clicked row with no error.